The UI project still calls the old Motorola utility namespace for its input filtering and validation helpers, so it does not build against the renamed utility library. The text-box filtering for timeout and port fields must keep working after the rename.

In this view, the timeout and port-number TextChanged handlers filter input with global::Motorola.Util.IntOnly. The utility class now lives under Pritatro, so these fully qualified calls no longer resolve. I point both calls at global::Pritatro.Util.IntOnly and keep the global:: prefix, so the lookup stays unambiguous from inside the ConfigAdvisorUI.View namespace. Behaviour should not change. The timeout handler still calls EnableRequestButton after filtering, and the port handler only filters.

The using for ConfigAdvisorUI.Model.DataObjects also goes. I expect nothing in this file depends on it, but that still needs a compile check. The same rename has to happen at every other Motorola.Util call site, covering IntOnly, ValidIP, ValidPortNumber, the network ID checks, ValidID and GetIPAddress, and at every "using Motorola" line. A test should confirm that non-digit characters are still stripped from both fields.